The jewel shop popup's rows (name, jewel count and cash price, one per `st_shop_money` entry) are wired up as one of the general lobby popup views instead of with the shop. Shop popup setup should be grouped together and run alongside the property store UI setup. This makes shop-related wiring easier to find and extend. Every row must still be wired once, with no duplicates.

Today `JewelShopView` loads the `PropertyShop` prefab and gets its `PropertyStorePopup`. It returns early if `jewelList` already has entries. Otherwise it takes one `Row` part per `st_shop_money` row from the `DataTable` resource, adds `tk2dTextMesh` components to its `Name`, `Jewel` and `Cash` children, and appends a `PropertyState` for each. It is invoked at the tail of a list of popup views in another part of this partial class, next to attendance, gift bag and boss raid. That list is about lobby popups, not the shop. I want shop popups to have their own entry point, `ShopPopups()`, called from the setup routine right after `LobbyPopups()` and `WeaponPartsPrefabs()`, near where `GamePropertyStoreUI` is created.

So I take `JewelShopView` out of this file and out of the lobby list, and the jewel-row wiring goes into the shop group. `ShopPopups` probably lives in its own partial file, which still needs a check. The new home must keep the early return on a non-empty `jewelList`, or running setup again would double the rows. The row count must still come from `st_shop_money.Count`. A test should confirm that after setup `jewelList` holds exactly one state per `st_shop_money` row, each with name, jewel and cash meshes. A second setup pass should leave the count unchanged.